The mask scaling in MaskController is computed from the four corners of the camera's bottom-left pixel, not from the corners of the whole camera view. As a result, maxScale does not reflect what the camera actually sees on the ground plane. The mask should be sized from the real edges of the view.

In the loop over the four corners, x comes from Mathf.Floor(i/2) and y from i%2, so the values are 0 or 1. They are then passed to cam.ScreenPointToRay. That method expects pixel coordinates, so the rays pass through pixels (0,0) to (1,1), a single pixel in the bottom-left. The existing comment says this outright. The rays are then intersected with the plane p to get the extent that drives maxScale, and that extent is essentially zero.

The smallest fix is to read the same 0/1 values as normalized viewport coordinates by calling ViewportPointToRay. I could instead multiply by Screen.width and Screen.height, or by cam.pixelWidth and cam.pixelHeight. The viewport call, though, respects the camera's own rect without extra math, and it keeps the corner indexing as it is. The existing handling of a ray that misses the plane (enter 0, camera origin) stays unchanged. With a wider view, a corner ray pointing above the horizon becomes more likely, so that fallback deserves another look. A test should check that maxScale grows with the camera's field of view and height instead of staying near its initial 1.0.